The versus-mode game script carries leftover noise that makes it harder to read and keeps tripping code-analysis warnings. Spawning routines store freshly created objects in locals that are never used again. Results that already have the right type are still cast explicitly, both when creating objects and when setting the two poop bar fill amounts. The level-mode script is being tidied in the same spirit. I want the versus script cleaned up the same way so that it reads plainly and produces no such warnings, with gameplay, spawn positions, rotations and bar filling behaving exactly as they do now.

In the versus controller, nearly every spawn coroutine follows one pattern. It declares a GameObject local, assigns it the result of a casted Instantiate call, and then never touches it. That is true of AddBomb, AddBugGreen, AddBugBlue, AddBugRed, AddHeart, AddPill and AddChili. The firework spawner writes to prefGame in both branches, and the player setup creates pikGameP1 and pikGameP2. Only AddBrick really uses the result: it stores it in gBrickPref and then sets the sprite and the brick's skinID. Separately, the update logic that fills the two poop bars casts the result of Map to float before writing it to fillAmount.

None of this is a bug. Nothing changes at runtime. It is clutter that IDE analyzers flag as unused assignments and redundant casts, and it hides the one place where the spawned instance matters. The matching cleanup in the level-mode script drops the int-to-float casts in its Vector3 constructors, and both controllers should look alike.

My plan is to call Instantiate as a plain statement wherever the result is discarded, and to keep the assignment only in AddBrick, without the cast. I could keep the locals and just remove the casts, but that leaves the unused-variable warnings and still suggests the instance is used later. I prefer the plain call. For the player spawns, the bare call also hides nothing, because pikGameP1 and pikGameP2 are locals. If anything later in that method read them, the build would break, so I will check the rest of that method before removing them.

Dropping the casts is only correct if the types really line up, so I need to confirm two things. First, the generic Instantiate overload must return the same type as its argument. That means brickPref must be declared as a GameObject for gBrickPref to stay a GameObject without the cast. I need to check the field declarations for brickPref and gBrickPref. Second, Map must already return float. If it returned double, removing the cast would fail to compile, because fillAmount is a float. I will read Map's signature before changing those two bar lines. The other prefab fields get no assignment after the change, so their exact declared types matter less. Still, they are probably GameObjects too.

The numbers must not move. The bars still add Time.deltaTime times two to currentPoopBarAmount1 and currentPoopBarAmount2, map the 0 to 10 range onto 0 to 1, and stop filling once fillAmount reaches 1. Fireworks still spawn at x -2 with a z rotation of -90 for player 1, and at x 12 with a z rotation of 90 for player 2, at a random posY. Hearts keep their -90 z rotation, and the players still start at (0, 3) and (10, 3). The Vector3 arguments here already carry no casts, so nothing changes there.

There is little to unit-test, since behaviour is meant to stay the same. The project should compile cleanly with no new warnings. A play-mode check in versus should show the bars filling to full and the poop button appearing at the same moment as before. Bricks should still get the correct sprite and skinID, and every piece should spawn at its grid cell with the same orientation and spawn sound.